When I record a hotkey by pressing Space or Enter as part of the chord, the capture finishes. Then the key-up event "clicks" the slot button and a new recording starts on that same slot. Finishing a capture should leave the slot idle, not restart recording.

`BeginCapture` ignores a click on the slot that is already capturing. It checks this by comparing `_capture?.Slot` with the button. `EndCapture` sets `_capture` to null and clears `_keysDown` and `_chord`. So once a chord that includes Space or Enter completes, the button's late Click on key up reaches `BeginCapture` with no capture active. It passes the guard and starts a fresh recording on the slot the user just finished. The key-down path ends the capture before the key-up click arrives, which is why the existing same-slot guard never catches it.

I want `EndCapture` to remember the slot of the capture it just finished. `BeginCapture` should then ignore a click on that slot as well as on the live one. My understanding is that a finished slot gets replaced when the list is rebuilt, so a lingering reference to it should not block real clicks later. That replacement is probably done by the rebuild code, and I still need to confirm it. A test should check that a Space or Enter key-up after completion does not restart capture, and that clicking a different slot still works.